One of the popup flow callbacks in the rate implementation is named RatePopupWillDisappearCallback, while its siblings all use the RateItPopup prefix. The odd name makes the callback set harder to read and search. It should follow the same naming pattern as the other callbacks, with no change in behaviour.

The rate implementation hands a group of static callbacks to the native side: RateItPopupWillAppearCallback, RateItPopupDidAppearCallback, RateItPopupDidDisappearCallback, and one called RatePopupWillDisappearCallback. That last one is marked with the same MonoPInvokeCallback attribute on RateItPopupFlowDelegate. Its body queues manager.PopupWillDisappearBehaviour on callbackEvents when both callbackEvents and manager are non-null. It works. Only its name breaks the pattern, so anyone scanning or searching for the "RateItPopup" group misses it.

I'll rename the method to RateItPopupWillDisappearCallback and update the one place it is passed as an argument next to the other callbacks. The attribute and the body stay as they are. The method is private static, so nothing outside this class should refer to it, though a quick search across the project is worth doing to be sure. The native side receives a function pointer, not the managed name, so the rename shouldn't affect interop. No new test is needed. An existing check that the will-disappear behaviour still fires would confirm it still works.